The Logical5130Family code no longer builds: `InOut.GetInputConfig` now takes its frequency-type and code arguments by `ref` instead of `out`, and its two callers here still pass `out`. They should compile against the new signature while showing the input-2 frequency label exactly as before.

Two places in this file read input config index 2 through `mib.Model.InOut.GetInputConfig`. Both then show a frequency text only when the type is `eFreqType_Norm`, and "E1" otherwise. Both still pass `out` arguments, so they break now that the method takes `ref`. The fix is to pass `ref` at both call sites, matching what the 5135 family and the tests do. Adding an `out` overload would bring back the older contract, so I'll avoid that.

With `ref`, each argument must be definitely assigned before the call. In the inputs block, `type1` and `code` already start as `eFreqType_NotFound` and `eCode_NotFound`. I still need to check that the `type` and `code` used at index 2 near line 203 get a value before the call. If the method probably leaves a value untouched when nothing is reported, the `NotFound` default keeps the display on "E1". The existing test, which expects `Mhz` after `RetrieveInputConfig(2)`, should keep passing.